When loading table names or import columns from a PostgreSQL connection fails, the error handler clears the database list instead of the list that was being loaded. The list of tables or the import columns then keep stale entries from an earlier connection, and the user loses the database list. A failed load should clear only what it was loading.

In this view model, the table load runs a query against information_schema.tables. Only after the query succeeds does it clear DataObjectInfoContainer and refill it. Both that catch block and the earlier one for the column load call DatabaseList.Clear(). So when a failure hits, it wipes the database list, which the failed load had nothing to do with. The table container or ImportColumns keeps whatever an earlier, probably different, connection put there. The comment above the clear even describes keeping old entries on failure as the intended behaviour, which is the misleading part.

I am making each handler clear the collection its own load fills: ImportColumns in the column handler and DataObjectInfoContainer in the table handler. The logging and LastError stay as they are. I am also rewording the comment so it says the handler clears the entries on failure. The sibling providers (the Oracle one and the SQL Server one) have the same handlers and get the same fix. A test should force a failing connection after a successful load, then check that DatabaseList keeps its items while the table container or ImportColumns ends up empty.